In the astra tooltip's skill list, the code that adds leftover next-level entries as locked works out the length of the current unlock list twice, in the guard and in the loop start. This duplication hurts readability and invites the two copies drifting apart. Behaviour should stay exactly the same.

The block that appends next-level skills beyond the current list computes `UnlockData == null ? 0 : UnlockData.Count` inline twice. It appears once in the guard that compares it against `nextUnlockData.Count`, and again as the starting value of `skillIndex`. These two must always agree. If someone later edits one and not the other, the loop could start at the wrong index or run when the guard meant to skip it. I'll compute the count once into a local, `UnlockCount`, just before the `if`, and use it in both places.

This is a pure refactor. `UnlockData` isn't reassigned between the check and the loop start, so evaluating it once gives the same value. The null case still yields 0, which means every next-level entry gets appended as locked. The checks on `m_Bty` and `GetAmount()` stay unchanged. Any existing test of the tooltip's locked-entry output, with `UnlockData` null, shorter, or equal in length, should pass unchanged.